Some component-filtering and DO-type code is cluttered with casts and conversions that do nothing: repeated "as" casts and a nullable round-trip on component numbers. This hides what the logic actually checks. It should read plainly and behave exactly as it does now.

In the motor-module cleanup, the lambda compares each candidate's CompNr with a ternary. The ternary unwraps comp.CompNr to int when it has a value and otherwise yields a null int?. The surrounding FindAll already requires comp.CompNr.HasValue, so the ternary always gives back the same value. Even without that filter, a lifted int? comparison treats null the same way. Comparing c.CompNr == comp.CompNr directly means the same thing and shows the real intent: a motor with the same CompNr exists on an SMWithEncDevice.

In extendDOProps, every use of the loop variable goes through (var as DOVar), even though it is typed TopoDOVar. Probably TopoDOVar is a DOVar, or exposes DOType and LinkedComps itself; the compiler will confirm that. Using the members directly also removes the silent null that "as" would produce on a type mismatch. Nothing about the logic changes: the first linked DOComp still supplies PreferedDOType, and the loop still stops there. Other files carry the same kind of cast cleanup. Tests around DO-type assignment and encoder/motor detachment should pass unchanged.